The cluster code in the hierarchical layout keeps one ordered list per layer, and each list records the tallest entry it holds. Both the list type and that stored value have opaque names, so code that measures and stretches layer heights is hard to follow or review. The type and the value should get plain, descriptive names throughout, as has been done for other layout types. The height pass also reads each cell's payload through a different accessor than the one its type check tests, and it should use the same one. Layout results must not change.

S715 keeps one list per layer in l71I. The array runs from P71q.Index to u71k.Index, and i71j(layerIndex) returns the entry at layerIndex minus P71q.Index. Every walk over a cluster's layer goes through that list: the proxy handling, the position numbering, the two passes that collect cluster nodes, and the bounds code near the end of the class. The list type is Y7oI, and its numeric field J7oZ is written only in x71m. There it holds the tallest height in the layer. For a nested child S715, x71m recurses, stretches the first and last nodes of the child's list to the child's value, and then folds that value into the parent's maximum.

Neither name says what it is. A reader has to trace x71m just to learn that J7oZ is a height, and the doc comment above x71m repeats the opaque name, so it doesn't help. I'm renaming the type to ScoredList and the field to Score. I chose a generic word over something like MaxHeight on purpose. This file uses the value as a height, but the type is a general list that carries one number, and it is probably used elsewhere with a different meaning. Naming it for this one use would mislead there. Adding comments and leaving the names as they are would fix only this file, and every other reader would still face Y7oI.

While doing this I'm also fixing x71m. It tests listCell.Info is Node, but then casts listCell.Imj to read the height. I'm not sure what Imj stands for or whether it always returns the same object as Info. The cast should read exactly the member that was type-checked, so both will use Info. Nothing else in the method changes. The maximum still starts at 0.0, child clusters are still measured before their values are read, and the ends of each child's list are still stretched with SetSize, keeping their current width.

Inside S715 the rename reaches the field declaration, the return type of i71j, the local variables in the proxy, position, cluster-node and bounds code, and both places that allocate the array and fill it with new lists. Those allocations keep their index2 - index + 1 size and their i - index offset. The local variable name y7oI can stay, since renaming it only adds noise. The type definition itself and every use of Y7oI and J7oZ in other files have to change along with this. The compiler will catch any use I miss, but someone should still look through the rest of the project for comments that mention the old names.

The edge cases are the same as before. x71m assumes each child has a list for the layer index and that the list's First and Last are nodes. i71j still fails with a null reference error if P71q is unset, and with an out-of-range error if the layer lies outside the span, which is the failure its precondition comment names. None of these assumptions change, and I'm not adding any new ones.

A test should show that the layout doesn't change. For a graph with nested groups, x71m should leave each layer list's Score equal to the tallest node height in that layer, counting nested children. It should also stretch the first and last nodes of each child's list to that child's Score while keeping their width. A layer with only plain nodes should get the tallest node's height, and comparing the final coordinates against a reference run covers the rest.